The startup test class only checks that the game reaches the Main scene with 100 coins and a loaded economy. Much of what happens at launch and at app level has no test: screen orientation setup, the economy update when offline or when the download fails, the parsed economy tables, the table starting up, pause and resume, the back button, the crash dialog, objects that must survive scene loads, and coin regeneration up to the cap. A regression in any of these would go unnoticed. Add scenario tests that pin down each behaviour through the game test harness.

Today the startup test boots the game, reads what is shown, and checks three things: the scene is Main, the coin label reads 100, and the economy has at least one level. It says nothing about how the app sets itself up around that, so most of the launch path has no tests. I'll keep the new checks here because they are about startup and app lifecycle. HUD, options and social behaviour each get their own test class. The existing test also gets two orientation checks: orientation is AutoRotation, and landscape-left autorotation is switched off.

The economy update needs two paths. In the offline case I click eEconomyUpdate with no stored version. The log should say the version was not found in prefs and that the economy is loading from resources. The built-in values should stay in place, which I pin with the coin regen limit of level 1 being 50. kEconomyVersion should still read as its -1 default, meaning nothing was saved. In the failure case I set kEconomyVersion to 7 first. The log should report that version, and the download exception should bring up the crash dialog from AppstateHelper with the WWW error in crashLabel. Submitting should log a crash report and hide the dialog. I then use a second updater object to raise the dialog again and cancel it. That must log no crash report, hide the dialog, and leave AppstateHelper.gameCrshed false. Game.Log probably returns the log and clears it, which is why I call it once before the parts that check for absence.

For the parsed tables I check a few specific cells rather than only counts. These are the quality and prize2 of the "1_2" chip upgrade, Coins in the jungle prize "10", exactly ten levels, and two quest cards. The parser must not quietly ignore input it doesn't know, so I feed LoadEconomy a text asset with a [BONUS] section. It should log "Invalid sectionId : [BONUS]".

The table test checks the coin and level labels and that gSimulation reports init complete. It also checks that tutorial mode is on for a fresh start, and that the dozer moves within half a second. The pause and back tests need the tutorial out of the way, so they turn off cTutorialData.isTutorialMode directly. The back test also marks the tutorial completed. Pausing with 10 coins should log PlayAreaEnd and an Android LocalPushShowCoinsRegen of 2400, and it should store LastSeen. Resuming should log PlayAreaStart and open the welcomeBack dialog. The 2400 probably comes from the missing coins and the regen interval, but that still needs a look. Back should open the exit dialog, and a second back should close it. From Options, back should return to the main menu screen. From the slot machine, back should return to the Main scene.

Two more checks cover things that break quietly. After loading Options, AppstateHelper, pAudioReferences and YouMiTimer must still exist, and LoadingAnimator must not. For regeneration I set coins to 48. After 12 seconds there should be exactly 49, and after 30 more exactly 50. The second step has room for more than one tick, so that check confirms the cap holds rather than timing.

The risk is in how the harness runs waits and clicks. "click X@Name" has to pick a specific object, which the Updater2 case relies on. The waits must advance simulated time so the regen and dozer checks are deterministic. Each test starts with Game.Start, so state should not leak between tests. The test for unknown sections depends on LoadEconomy accepting a TextAsset built from a string, which I still need to confirm the harness supports.